When a full instance sync (message -101103) starts with an instance the client has no model for, the instances listed after it must still be updated. Nothing currently guards this, so a regression could silently leave chapter progress stale. A test should cover it.

The existing handler tests send a built Body through Reply and wait on a condition. None of them covers a sync whose records include an id the instance model manager does not know. A natural way to write that loop is to bail out or throw on an unknown id. That would drop every later record, so the client would show stale pass and entry counts. I still need to check how the -101103 handler treats an unknown id. This change adds no handler code, so the test pins the behaviour that should hold rather than fixing anything.

The test goes inside TestGame.Offline and first calls ReLoadAllData so the models are known. It sends a count of 2, then id 9999 with its fields, then 4001 with a pass flag of 1 and an entry count of 2. The wait condition is that GetFuBenDatById(4001) is non-null. Afterwards I assert isPass and enterNum == 2, which checks the fields are read in order after the skipped record. Finally I call ClearData on HKChapterDataManager so the state does not leak into other tests.